The Outlook adapter tests lean on Windows Forms. Each export spins for up to 30 seconds calling Application.DoEvents, and the compression test installs a WindowsFormsSynchronizationContext. The classes also share process-wide state: the store path lives in an environment variable, and Mailer's settings are global. So the tests are fragile when they run in parallel or without a UI. Yearly series have no coverage, while a plain daily series adds little. A failure while converting a single Outlook item should count as an error for that item and let the rest of the export continue. The tests should run headless and in order and cover these cases.

Right now the Export helper in the tests starts an export, then loops. It calls Application.DoEvents and sleeps 10 ms until a result table or an error arrives, or until 30 seconds pass. The compression test swaps in a WindowsFormsSynchronizationContext and records ManagedThreadId in the CompressionFileCompressed and ErgebnistabelleErstellt handlers. It then asserts that every callback came back on the test thread. Registering the IResourceManager with DialogManagerBase sits inside a lock on typeof(DialogManagerBase). All of this exists because the adapter runs on a worker thread and reports through the UI context.

The trouble is that the tests assume a message pump and a Forms context. They also silently share process-wide state. FASTFORWARD_OUTLOOK_STORE is set per test instance and points to that instance's temp directory. If xunit runs another class touching the store or Mailer in parallel, the two overwrite each other. The polling loop makes a failure look like a 30-second timeout instead of a clear assertion.

My approach is to let the adapter do its work in the caller when there is no Windows Forms context. That lives in the adapter, outside this file, and still needs a look there. The tests can then call start and read the collected tables right away, with no loop and no Forms references. The System.Threading and System.Windows.Forms usings go away. For the shared state I define an "Outlook" collection with DisableParallelization = true and put OutlookAdapterTests in it. I prefer that to adding more locks, because the environment variable can't be guarded by a lock anyway. Anyone else reading it would bypass the lock. Once the class runs serialized, I drop the lock around the DialogManagerBase registration. Probably other test classes register the same service too, so I should check that they are in the same collection or tolerate the race.

The compression test loses its thread assertions. Without a Forms context there is no second thread to compare against, so those checks would prove nothing. Instead it should pin down that exactly 4 .txt files are written. The names reported through CompressionFileCompressed must match those files, and Notizen.zip must contain exactly those entries. The row count of 4 from ExportNotizen stays.

For recurrences I replace the "Stand-up" daily series with "Jahresgespräch". It is a yearly series with MonthOfYear 6, DayOfMonth 3 and Occurrences 10, and it keeps the same 2024 dates so the date filters still include it. The test expects Jahresgespräch.ics to contain FREQ=YEARLY;COUNT=10;INTERVAL=1;BYMONTH=6;BYMONTHDAY=3. It also has to appear in the Serientermine archive next to "Jour fixe". The weekly Jour fixe check with UNTIL stays as it is. The umlaut in the subject also exercises the file name and UTF-8 handling of the .ics output.

In the adapter's export loop, Objekt(method, item) is currently called outside the try. The try only wraps the file export and the add. An exception while building an object therefore escapes the loop instead of being logged and counted in fehler. I move the call inside the try so conversion errors are treated like export errors. Progress reporting through ItemProcessed then keeps advancing for every item.